In MiniGameListWindowControl, the paging helper getDayPage builds its result in a local variable named just `x`, which tells a reader nothing. Give it a descriptive name so the method is easier to read and maintain. Its behaviour must stay exactly the same.

getDayPage creates a DayWithPage and sets Total to the ceiling of gameDayList.Count divided by limit. It then sets Page, fills DayList with the entries from (page - 1) * limit up to limit items, stopping at the end of gameDayList, and returns the object. All of this runs through a local called `x`, which hides what the object is. This is a rename only, so I'll call the local `dayWithPage` to match its type and use it at every site: construction, the three property assignments, the Add in the loop, and the return.

I'm deliberately leaving the logic alone, including the odd float.Parse(...ToString()) arithmetic for Total. Cleaning that up would be a real change to behaviour-bearing code and deserves its own review. The variable is local, so no other code is affected. A test, if one is written, only needs to confirm that Total, Page and DayList come out the same as before for a few page/limit pairs, including a final partial page.